Files that are in the workspace but not open in the editor keep stale parse results and stale diagnostics after they change on disk. All of them carry version -1, so a version match alone wrongly counts as a cache hit. Disk-only files should be re-parsed whenever their text actually changes.

The parse cache lookup returns true as soon as the stored `entry.Version` equals the requested version. That holds for open buffers, where the client bumps the version on each edit. Workspace-only files have no client version and are all passed in as -1, though. Once such a file has been parsed, any later request for it also has version -1. It hits the cache even if the file on disk has been rewritten, and the stale `entry.Root` is kept. The fix is to skip the version shortcut when `version` is -1. Those files then fall through to the existing check that `ContentLength` and `ContentHash` match. That check already handles a bumped version with unchanged text, so I don't need a second path. The hash can still collide, which is a known risk I'm not trying to solve here.

The issue scanner has the same flaw. It matches only on version and length, so for disk entries it should also keep the code and compare it. A test should parse a disk file at version -1, change its text while keeping the length, and then expect a fresh parse and fresh issues. A second request with identical text should still be served from the cache.